Two DB admin features have no test proving they work on the web host. The first is downloading a user's server backup. The second is the blocks monitor on a PostgreSQL database.

A signed-in user should be able to post a backup file name, which may arrive URL-encoded, and get that file's content back. A name with no matching backup should get 404.

The blocks monitor should list every session involved in a lock wait. Each entry should show the session that blocks it, or an empty blocker for the session holding the lock. The result should also include the SQL text column.

Both behaviours should be pinned by tests against a live host.

The DB admin test class already starts a host and checks the object tree. It keeps session storage in a private nested `MemoryStorage` inside `DbAdminTests`. The next tests live in their own classes, `SqlFileTests` and `BlocksMonitorTests`. They probably need the same storage, through the host helper or directly. A private nested type cannot be reached from there, so I widen it to `internal`. I keep it nested rather than moving it, which changes nothing else about it.

For the backup download I want to go through the real path logic, not hard-code a directory. I ask `SqlAdminPathProvider.FullServerBackupDbPath` for the path of "crm 1.bak" for a `UserSession` with Id 7. I write a small file there, then post to `SqlFile/DownloadBackupFile`. The name deliberately contains a space, and I send it encoded as "crm%201.bak". That pins down that the controller decodes the name before resolving it against the user's folder. The body must come back as the file's text. A second post for "none.bak" must answer 404, not throw a server error. I assume the host signs its client in as user 7, because that is what makes the path line up. That still needs a look in `DbAdminHost`.

Cleanup matters because the file lives under a shared temp location. I delete the `SqlAdmin/7` directory under `PathProvider.TempPath` in a `finally` block, so a failed assertion does not leave files behind for later runs.

The blocks monitor is harder, because it needs a real lock wait on PostgreSQL. I build a scratch database with a random name, so parallel or repeated runs do not collide. Its connection settings come from the PGHOST, PGUSER and PGPASSWORD environment variables, falling back to local postgres defaults. Two connections share it. The holder creates a table, inserts a row, and leaves an open transaction that updates the row. The waiter then starts its own update, which blocks, and I keep that task unawaited. To avoid a race I poll `pg_blocking_pids` for the waiter's pid until it reports a blocker, rather than sleeping for a fixed time.

Then I start a host pointed at that database and post to `BlocksMonitor/LoadOutcome`. I key the returned `data` rows by `session_id`. The waiter's `blocking_session_id` must equal the holder's pid as a string. The holder must appear with an empty blocker. The `columns` must include `sql_text`. Keying by pid means other sessions in the output do not break the test. The blocker is read as a string, so the empty case and the numeric case are compared the same way.

Teardown has edge cases too. I roll back the holder and await the blocked update, so it finishes cleanly and does not fault after disposal. In `finally` I clear all Npgsql pools and drop the database "with (force)". Connections still held in the pool, or by the host, would otherwise stop the drop from succeeding. The host has to accept a `ConnectionSettings` with `DataSourceTypes.PostgreSql`, server, database and credentials. If `StartAsync` does not yet take one, it has to be extended.